The database entity keys "player" and "world" are typed out as bare string literals wherever entities are fetched. A typo in one spot would quietly read the wrong or a missing entity. The keys should be defined once and shared, so every lookup uses the same name.

In this server class, the constructor builds a Helper from two lambdas that call db.GetEntity<Player>("player") and db.GetEntity<World>("world"). CreateNewPlayer and CreateUnit each fetch the world with the same hand-typed "world" literal. Nothing ties these strings to whatever code stores the entities, so a misspelling compiles and only fails when the lookup runs. I'll add a nested DbEntity holder with Player and World constants inside the existing Const class and point every lookup at those. Compile-time constants are enough because the keys never change, and using const strings keeps the values identical to today's.

Other places that save or load these entities, probably the persistence or setup code, still need a look so they use the same constants. Otherwise the keys can drift apart again. Behaviour should not change. A test should pin that saving a player and a world and then reading them back through Helper and CreateUnit still finds them under the shared keys.